Several catch blocks in the bar code catch an exception under one name and then copy it straight into a second local variable before using it. The extra alias makes the handlers noisy. Each handler should use the caught exception directly, with no change in behaviour.

Three catch blocks follow the same pattern. The first follows the disposal of drawFormatRight and membernaam. The second follows the disposal of cursief and hoofding. The third follows ThreadReceive.Start(). Each catches `exc`, passes it to ProjectData.SetProjectError, and then declares `Exception ex = exc` only so the rest of the block can refer to `ex`. The rest of the block is either ShowStandardError(ex, "", "") or AddDebugLog(ex) plus ConnectedUser.InsertLoggingError(ex.Message, "Bar"), and each block ends with ProjectData.ClearProjectError(). The copy adds nothing because it is the same reference.

The simplest fix is to name the catch variable `ex` and drop the local. Every downstream call then stays exactly as written. Keeping `exc` and renaming every use would touch more lines for the same result. I have to make sure no other local named `ex` exists in the enclosing scopes, or the compiler will reject the shadowing. Other catch blocks in the file probably use the same pattern and deserve a look, but I only touch these three. Behaviour stays the same, so no new test is needed; a successful build confirms it.